When a module or detector is added at an address already used by a device of the same kind, the Device Settings dialog accepts it and can overwrite that device. It should be refused as an address in use on both the 9050 and ES50 panels, while editing an existing device at its own address still saves.

Today the occupancy check in the Ok handler branches on uctrlDetectors.idetector. When it is 0, the code walks the detector array from iStartIndex for iDeviceCount slots, with address i at index i - 1. When it is 1, it walks the module array. The comments claim 0 means detectors, but idetector 1 is the detector page and 0 is the module page, so each page checks the other kind's array. A new module is compared with the detectors, and a new detector with the modules. A clash with a device of the same kind is never caught.

Swapping the two conditions alone would break edits. An edited device occupies its own address, so the check would always refuse it. I therefore skip the check when iEditMode is 1, and I correct the comment as well. The 9050's own dialog has the same inverted branches, so it needs the identical fix. A test should cover both panels and both pages. Adding a module at address 2 ("DOOR") or a detector at address 1 ("LOBBY") must raise "Invalid Point Address", leave the dialog open and keep the existing label. Double-clicking that row and pressing Ok must still save.